Callers of HealthReport have to pass a sensor file to Evaluate, and a CPU usage value to Groups, even when they have no sensor readings or CPU sample. Those values should be optional, so a health report can be produced from just the snapshot.

Today Evaluate(HealthSnapshot s, SensorFile? sensors) and Groups(HealthSnapshot s, SensorFile? sensors, double? cpuUsage) take these arguments without defaults. Both are already nullable, so null is a supported value. The Groups doc comment already says that if sensors were not opened for measurement, the sensor groups are left out entirely. The only cost is at call sites, which have to spell out null, and new callers (other modules in this change probably call in) end up cluttered. Giving sensors a default of null in Evaluate, and cpuUsage a default of null in Groups, removes that without changing behaviour, because passing null explicitly already took the same path.

I leave sensors required in Groups on purpose. Leaving it out would hide the sensor groups, and that should stay a visible choice at the call site. Existing callers still need a look, but they keep compiling. A test should check that Evaluate(s) gives the same findings as Evaluate(s, null), and that Groups(s, sensors) matches Groups(s, sensors, null).